High-score tests can write into the player's real saved preferences when a test touches the scores before anything else sets up the test environment. Every test run should keep its high scores in its own throwaway file, apart from the user's and from other runs, with nothing left behind.

Today the static constructor of Play points PLAYERPREFS_FILE at one fixed file in the temp folder and registers the scenes. A static constructor runs only when Play is first touched. A test such as the high-score one starts with Globals.ClearScores and never calls Play. If it runs first, the prefs code probably reads the variable before it is set and falls back to the user's own file. The fixed name also means two test processes share one file, and it stays on disk after the run.

I move the setup into a ModuleInitializer, which runs before any test code in the assembly. The file name includes Environment.ProcessId, and a ProcessExit handler deletes it. File.Delete does not throw when the file was never created. Scene registration can stay lazy in the static constructor, since it is only needed once Play is used. A test should pin down that the scores survive through PlayerPrefs even when Play is never touched first.